Several comments in the SolteLio code explain how things work in this build instead of what the code does. They cover the MAUI host activity setup, the reflection-based DummyApplication, TraceAsyncAttribute's constructor and the low-battery service summary. They add noise and may go stale. The documentation should describe the code's contract only.

In MauiHostActivity, a comment sits above the MauiContext construction. It says MAUI for plain net10.0 has no Android context or saved-state overloads, and that Forms is named in full because of the SolteLio.Forms namespace. The DummyApplication summary has a parenthetical about MAUI 10 keeping RealParent in a weak reference rather than a compiler backing field. Both describe the framework build and explain why the code looks as it does. Neither helps a reader understand the contract, and both will go wrong once MAUI changes. I keep the part of the summary that matters: the page is attached by reflection on a property with a non-public setter and a public property, and a rename makes the statics null and fails at first use.

The same kind of remark also has to come out elsewhere. That means the TraceAsyncAttribute(bool) constructor summary about nothing being woven, and the "INotifyPropertyChanged is what [Model] would weave in" sentence on the low-battery service. Everything here touches comments only, so behaviour does not change and no test is needed. A build is enough to check it.